Our document transforms refer to the address-type and law-type enum members under many different spellings: InnerAddress, RU, Rus, RF, AddressRF; Person, Company, Phisical, Juridical, Organiation. That makes the code hard to read and error-prone. The enums should be settled on one consistent set of names, Russian/Foreign and Individual/Legal, and every transform should compile against them.

This transform switches on juridicalAddress.AddressType. It builds an АдрРФТип for InnerAddress and an АдрИнфТип for ForeignAddress. It also switches on entity.PartyLawType, building an СвИПТип with ItemChoiceType.СвИП for Person and an УчастникТипИдСвСвЮЛУч for Company. Sibling transforms use different member names for the same cases, so the AddressType and LawType enums probably carry several overlapping names. The enums are being reduced to Russian/Foreign and Individual/Legal. Once the old members are gone, this file stops compiling until every case label is renamed. I rename the labels in place and keep the bodies unchanged. The mapping from each case to the XML element, and the choice of СвИП versus the default СвЮЛУч, stays exactly as it is.

The risk is that the old names may not have been pure aliases. If two old members had different underlying values, renaming could change which stored values reach each branch, so the enum definition and any persisted values still need a look. Other transforms also use LawType.Abonent, which needs checking too. A test should feed an Individual party and a Legal party, each with Russian and Foreign addresses, and assert the element types produced and the item choice that is set.